The publication selector still refers to the library program by an outdated program identifier, while the rest of the project is moving to a single, consistent naming of programs (library, health, accounting, high school, kindergarten and so on). The selector must recognise the library program under its current name, so that a user working in the library program keeps using their own school ID for publications, and any other user still gets the school's valid library ID. This should hold everywhere the selector works out that ID: counting books, exporting to Excel and filling the grid.

In this selector, the code that picks the library user ID appears in four places. It starts with CurrentUser.OkulID. When CurrentUser.SelectedProgram is not Programlar.KutuphaneYonetimi, it replaces that with KutuphaneOkullariDAL.GetGecerliKutuphaneID(CurrentUser.OkulID). The comment near the first copy says these steps repeat in KitapSayisiniGetir, ExportToExcel and the grid's data source handler. The program identifiers are being brought into line across the project. Related pages that compared against Programlar.KT, SGL, OMUHASEBE, FormUhasebe, Muhasebe, Lise and Anaokulu move to the Program_-prefixed names, so this selector has to follow. Otherwise its comparison probably points at a name that should no longer be used.

The obvious alternative is to pull the four copies into one helper, and the comment practically invites that. I'm keeping the change to swapping the identifier in each spot instead, with a trailing note recording the old name, the same as the other pages. That keeps the rename mechanical and easy to review, and it doesn't change control flow in the export or grid paths. A helper can come later.

The real risk is meaning, not syntax. The behaviour only stays the same if Program_Kutuphane stands for the same program as KutuphaneYonetimi. One other page used Programlar.KT for the same library check and is now mapped to Program_Kutuphane too, so both old names apparently collapse into one. I still need to check the enum and the place where SelectedProgram is assigned to be sure no library user ends up on the wrong branch. A test should pin both paths. With the library program selected, the ID used is CurrentUser.OkulID and GetGecerliKutuphaneID is never called. With any other program, the DAL result is used. All four call sites should give the same result for the same user.